The Elster send list misbehaves in several places that surface as sporadic errors. When deleting a job fails to save, for example because the DSGVO protocol table is briefly unavailable, the half-done removal stays pending and a later unrelated save silently deletes the job after all. The refresh timer and the automatic DocuWare archiving touch the grid and the shared data context from background threads. A correction run can fail after the list is closed. Archiving stops on rows without a job, and a client without an office throws. All of these paths should fail cleanly or simply work.

The most serious problem is the delete path. When deletion throws, the catch block only traces the message and returns false. By then the job is marked Deleted in `_ElsterContext` and a DSGVO protocol entry has been Added. Nothing resets them, so the next `SaveChanges` on that shared context deletes the job and writes the protocol row the user believes failed. So in the catch I walk the change tracker: Added entries become Detached, Deleted entries go back to Unchanged. Modified entries stay as they are. This also reverts any other pending add or delete in the context. Since the context is shared, that is probably acceptable, because the delete is the only thing staging those states at that moment, but it is worth a look. A test should make the save fail, for instance by renaming the DSGVO table, then delete other jobs successfully and check that the failed job still exists and no ElsterStatus entry was written for its document.

Threading is next. The timer is started in the method that runs once view and model exist, but it has no synchronizing object. Its Elapsed handler therefore runs on a pool thread and touches UI state and the context. Setting `SynchronizingObject = View` before `_Timer.Start()` marshals Elapsed onto the view's thread. That assumes the view implements ISynchronizeInvoke, probably as a Control, and I need to confirm that. I prefer this to wrapping each handler body in Invoke calls, because one assignment covers every path the timer reaches.

Automatic archiving builds on that. It starts work through `Task.Factory.StartNew` on `TaskScheduler.Default`, yet the work walks the grid rows and uses the shared data context, neither of which is thread-safe. Switching to `TaskScheduler.FromCurrentSynchronizationContext()` runs the body on the UI thread. This is correct only if the caller is already on the UI thread, which the timer change helps make true. The `_blAutoArchiv` flag and the await stay as they are. In the same loop, `element.ListObject as Auftrag` can yield null for rows whose object is not a job. Today that dereferences null, so I add a null check before reading `ArchivStatus`.

The correction run is a real background task that outlives the list. Teardown clears `_ElroviaSettings`, so reading `ConnectionString` inside the task can fail once the list is closed. I read the connection string into a local before the task starts and use it for both the GewSt and USt connections. I leave the file paths as they are, because they are already computed before the task starts.

While computing the office id, `mandantData.Client.Office.ID` throws when a client has no office. The comment already says the id stays 0 without master data, so `Office?.ID ?? 0` extends that rule to a missing office, and I adjust the comment to match.

Finally, the `Controller.Operator` created to edit settings is never disposed. A `using var` declaration fixes that for the scope of the else branch. In the view, the same pattern applies to the temporary DataGridView and the XmlViewer, and the archive status should be set to InProgress only for jobs that pass the send checks. Tests around colouring and property round-trips are being adjusted alongside.